CrawlerConfiguration's list properties (pane controls, crawler controls, restricted crawler controls, restricted links, additional links) start out null. Their setters are internal, so code outside the assembly can fill a list but cannot create one. Callers either hit a NullReferenceException or have to guard every read. These lists should start empty so callers can add to them and enumerate them without checks.

Right now the five list fields in CrawlerConfiguration are declared without initializers. Until something inside the assembly assigns them, they are null. The class comment says exactly this. Outside code can't assign them because the setters are internal. That means the documented way to use the class, filling the existing lists, fails on the first Add. The crawler base also needs these lists. Its constructor projects ListOfCrawlerControls and ListOfRestrictedCrawlerControls through Select, and that would throw on a null list.

I'll initialize each field to a new empty list where it is declared. I could instead make the setters public, or add null checks at every read site. Public setters would break the fill-in-place contract. Null checks would spread through all the readers. Field initializers fix the cause in one spot and match how the other configuration and repository classes are being changed. I'll also update the summary comment so it says the lists start out empty.

One edge case: if these types are deserialized, an XmlSerializer-style reader probably fills existing collections rather than replacing them, so it should still work, but that needs a check. Any code that tests for null to mean "not configured" now sees an empty list instead, and those call sites need a look. A test should build a fresh CrawlerConfiguration, add an entry to each list without assigning anything first, and check that the crawler base can be constructed from a configuration with empty lists.